The test comments across the game's test suites begin with opaque tags such as "J2", "J3:", "J19" and "J30". They point at nothing a reader of the project can look up, so they add noise and make the comments read like leftovers. Please drop these tags. Comments that carry a real description should keep it and read as normal sentences. Comments that are only a tag should go. The tests themselves stay as they are.

In the menu tests, some tests have comments that are nothing but a tag, like "// J2", "// J4" and "// J7" above ShareOpensTheShareUrl, CreditsShowUntilAKeyGoesDown and EscapeQuits. Others pair a tag with a useful summary, like "J3: leaders posts the XP..." and "J5: the toggle keeps the three keys in step...". The same pattern appears elsewhere: GameControllerTests uses "J30" on three different tests, and ShellTests uses "J19" and "J20". Nothing in the code gives these labels any meaning, and the repeated J30 shows they do not even identify single tests. Their only effect is to make a reader wonder what they refer to.

I will delete the tag-only comments outright. A bare "// J2" says nothing the test name doesn't already say better. Where a description follows the tag, I will strip the tag and the colon and keep the text. The first word gets a capital when the text reads as a sentence, as in "The toggle keeps..." and "Cannon shell: ...". I am leaving "leaders posts the XP" in lowercase because "leaders" may name a method. No attributes, test names or assertions change, so the behaviour of the tests stays the same, and no new test is needed. I should still check the other test files for the same tag pattern, so that none are left.